The DPM settings code works with two device-type enums: the control's dpmDeviceType and the library's own enDpmDeviceType. The DPM3 helpers accept only enDpmDeviceType, so code holding the control's device type has to cast at every call. Callers should be able to pass the control's type directly, so the rest of the code can switch to the control's enum consistently.

Today IsDpm3Device, LoadDataSetForDPM3AdvSettControlsState and LoadDataSetForDPM3WizardControlsState take only enDpmDeviceType. The view models now hold the control's PIA.DpmCtrlLib.dpmDeviceType, for example from DeviceSettings.DeviceType, and compare against names like dpmDevice8500. The two enums share their numeric values, so converting between them is a plain cast. I'll add overloads taking dpmDeviceType that cast once and forward to the existing enDpmDeviceType versions. That keeps a single implementation of the DPM3 membership check and the data-set loading. The alternative, casting at every call site, would scatter casts through the view models. The settings VM already needs one such cast when calling GetRecordingFormats.

Overloads on the same name are fine here because the two enum types are distinct. Other calls should still resolve unambiguously, but I still need to look at calls that pass a bare int or a literal. The shared-values assumption is the risk. A test should check, for each control device type, that IsDpm3Device gives the same result as a call with the cast enDpmDeviceType value. It should also check that both loaders return the same data set either way.